The two toolbar menu entries on the main form, one meant to open the main panel and one meant to open the print panel, are bound to control and form names that do not match what the project actually declares. Clicking them does nothing, or the form does not compile. The entries should again hide this form and both list screens, then open the right target screen. The print entry should still refuse when no file is loaded. Users depend on these entries to move between screens.

Today GoToMainPanel is bound with Handles gfb.Click and OpenPrintPanel with Handles gfc.Click. Both use CatalogStore properties named SectionListForm, DetailListForm, MainPanelForm and PrintPanelForm. HandleToolStripItemClick has no Handles clause at all. The other partials of MainForm and the sibling forms are being moved to the real names: MaterialMasterForm and MaterialForm for the two list screens, plus real toolbar and menu controls. This file is probably the same mismatch: the menu items and forms it refers to do not exist under those names. I rebind each handler to the actual menu item. The list screens become MaterialMasterForm and MaterialForm. The main-panel target becomes DataCopyForm and the print target becomes DestinationEditorForm.

I could wire these with AddHandler in the constructor, or add alias properties on CatalogStore. The rest of the class is being moved to declarative Handles clauses, though, and an alias would only hide the mismatch, so I keep the Handles style. HandleToolStripItemClick gets bound to ToolStrip1.ItemClicked. Its body is still empty, so it cannot double-fire anything alongside the per-item Click handlers.

The PageCount >= 1 guard and its else branch stay as they are. I still need to confirm that CatalogStore exposes DataCopyForm and DestinationEditorForm, and that the designer declares the menu items WithEvents. A test should click each entry and check that this form and both list forms are hidden and the target form is shown. It should also check that with PageCount at 0 the print entry hides nothing.